The helper that builds the parallel (orthographic) projection in the OpenGL states uses misleading local names: the horizontal extent is called `sum` and the vertical one `tmp`. It should say what each value is, width and height, so later readers are not misled. The computed results must not change.

`CalcParallelProj` takes left, right, bottom and top and returns four floats. Index 0 is the x scale, index 1 the y scale, index 2 the x offset and index 3 the y offset. `top - bottom` is stored in `tmp` and `right - left` in `sum`. `sum` is wrong, since the value is a difference, and `tmp` says nothing. I'm renaming them to `width` and `height` to match the common 2/width and -(r+l)/width form. That is easier to check than adding comments next to the misleading names.

This is a rename only. The expressions and the order of assignments into `matrix` stay the same, so the output does not change. That includes the division by zero when left equals right or bottom equals top, which is out of scope here. Nothing outside the method refers to these locals. If a test exists, it should pin the four values for a known box; for example, 0,800,0,600 gives 2/800, 2/600, -1, -1.